Clearing a bound DataGridView through the form helpers breaks when the grid has a data source: it should just become empty. This matters now because the HTML models and PDFs are read without the WebBrowser, on real forms that run these helpers.

Right now, when the grid's DataSource is not Nothing, these helpers in FuncoesForm clear it by assigning DBNull.Value and then calling Grid.Refresh(). DBNull.Value is not a valid data source: it is neither an IList nor an IListSource. The DataGridView probably throws an ArgumentException when it gets it, or at best leaves the grid in a bad state. WinForms unbinds a grid when DataSource is set to Nothing. The unbound branch already uses Rows.Clear(), and that branch stays as it is.

The same pattern appears in four places, including the one in the Else branch after the Try block. I'll change all four the same way to Nothing and keep the Refresh call. Afterward, the grid should have no DataSource and zero rows, without an exception. Bound columns may vanish once the grid is unbound, and that is expected. A test should bind a DataTable, call each clearing helper, and assert both conditions.